When a damaged door is fully open, it shows the last frame of the undamaged open animation. The damage disappears on open doors. An opened door should show the final open frame that matches its damage state, so its look stays consistent with its condition.

In the Door.DoorState.Opened case, objSprite is always set to the last entry of door.OpenUndamagedDoorSprites, whatever damagedState is. Other branches of this switch already pick sprites by damage, such as the ShatteredSprites indexing. The glow logic just below also looks at OpenDamagedBloomLightSprites. So the opened sprite is the odd one out. I'll select the last frame of OpenDamagedDoorSprites when damagedState is not Door.DamagedState.Normal, and keep the undamaged frame for Normal. I'm comparing against Normal rather than listing each damaged value, so any non-normal state gets the damaged art.

One edge case: indexing Length - 1 assumes OpenDamagedDoorSprites is non-empty. The glow code guards its arrays with a Length > 0 check, but the sprite arrays have no such guard. I should probably check that every door asset fills the damaged open array, or that the undamaged path had the same assumption. A test should pin down that an opened door with Normal damage gets the undamaged final frame and a damaged one gets the damaged final frame.